In DarkTabControl's tab drawing, the local variable `ofsIconTop` is misleading. It reads like a vertical pixel offset for the icon, but it actually picks which ImageList image to draw: 0 for unselected tabs, 1 for the selected tab. Readers misunderstand the logic. Give it an accurate name, with no change in behaviour.

In the per-tab loop, `ofsIconTop` starts at 0 and becomes 1 when the tab is selected. Its only other use is in the image block. There it is compared against `ImageList.Images.Count` and used as the index into `ImageList.Images`. The icon's vertical position is computed separately, from `rect.Top`, `rect.Height` and `img.Height`. So the "offset" name has nothing to do with what the value does, and the comment above that block already says the image is chosen by state, not by the tab's own ImageIndex. Renaming it to `imageIndex` makes the name match that comment.

I considered replacing it with a direct use of `isSelected` in a conditional, but a named index keeps the bounds check and the lookup in step. This is a pure rename inside one method, so nothing outside it should be affected. The Count check stays strictly greater-than, so a list holding only one image still draws nothing for the selected tab. Existing rendering behaviour is what any check should confirm is unchanged.